The live-load filter compares the player intro against the raw hex values 0x0BB00001 and 0x0BB00002. Nobody reading it can tell that these mean the passage open and passage cross intros. They should be named so readers understand the check, and so it cannot drift out of step with the other place that tests the same intros.

The query that builds RoomIter keeps a controller only if its flags are all set and it applies to the current room or the whole level. It also requires that the intro is not Transition and not either of the two custom intro values, unless controller.DuringTransition is true. Those two values are written as bare casts of 0x0BB00001 and 0x0BB00002 to Player.IntroTypes. The level-load hook that adds a PassageController repeats the same magic numbers. If one site changes and the other doesn't, the two checks quietly disagree.

I'm replacing the literals with PassageExt.IntroTypes.PassageOpen and PassageCross, still cast to Player.IntroTypes, in both places. I'm also updating the comment in the load hook. That type's values still need a check to confirm they equal the old literals, so behaviour stays exactly the same. A test should pin down that a PassageOpen or PassageCross intro skips controllers without DuringTransition, just as Transition does.